The shared helper that every API controller uses to run its logic and return an HTTP response is called `SelleVio`. The name says nothing about its job, so anyone reading a controller has to go and find the class to learn what it does. We want it renamed to something that plainly says it handles REST API calls. The rename should reach every controller that uses the class, its `ControllerLogic` and `FileDownload` delegate types, or its static `GetDecodedValue`. Endpoint behaviour, routes and response messages must not change, and the project must still build.

In this underwriting controller each action builds a delegate of type `SelleVio.ControllerLogic`, or `SelleVio.FileDownload` for the download endpoints. The delegate wraps the service call, for example `Service.InsertChildRecords`, `Service.UpdateDecision` or `Service.GetLoadingRate`. The controller keeps a field `SelleVio RestApi = new SelleVio();`, and it probably hands each delegate to that instance to get an `HttpResponseMessage`. The class name is unclear and says nothing about that role. I want to rename it to `RestApiHandler` so readers can tell what it is without opening it.

This is a pure rename, so I change the type name and keep the field name `RestApi`. The call sites that go through the field then need no edits. What does change in this file is the field's declared type and every delegate declaration: the plain `ControllerLogic` actions and the three `FileDownload` lambdas in `DownloadAttachment`, `DownloadCBCAttachment` and the serial-based download that follows them. The bodies of the lambdas stay exactly as they are. That includes the `IsPlainName` check on `p1`, the `Sanitizer.SanitizeObject` calls, and the message strings such as "Medical Requirement Status Updated  Successfully", double space and all. I am not going to tidy those strings here, because front-end code may compare against them.

I could leave a type alias or a thin subclass named `SelleVio` so that untouched files keep compiling. That would leave two names for one class, and nested delegate types can't be reached through a `using` alias in every file without extra noise. A clean rename across the solution is simpler and lets the compiler find every leftover use. The class definition itself probably has to be renamed too, along with its file if the file is named after it. I still need to check that.

Other controllers use the class in slightly different ways, and all of them need the same treatment. The OnBoarding attachment setup controller creates a local `RestApi` instance in each method and builds its delegates with `new SelleVio.ControllerLogic(...)` and `new SelleVio.FileDownload(...)`. The GLAS insured-items upload controller uses the explicit `new` form as well. The duplicate PMDIL controller also calls the static `SelleVio.GetDecodedValue` on `o` and `p1` through `p8`, so that static member has to move under the new name. I will search the whole solution for the old name, including views, config and anything that might load the type by reflection or string. Anything that refers to it by string would not fail at compile time.

On edge cases: this lambda-to-delegate pattern compiles only if `ControllerLogic` and `FileDownload` stay nested inside the renamed class with the same signatures. `ControllerLogic` returns a value, whether a string message or service data. `FileDownload` returns a file path. I will keep both delegate signatures as they are. Every controller that constructs the class uses a parameterless constructor, so the rename must keep that constructor available.

For verification, the main check is that the solution builds with no remaining references to the old name. After that I want a few endpoint smoke tests. One `ControllerLogic` path such as `UpdateDecision` should return the same status code and body as before. One `FileDownload` path such as `DownloadCBCAttachment` should still stream the file and still reject a `p1` that fails `IsPlainName`. `GetLookUp` should still decode its parameters through `GetDecodedValue`.